Several local variables in the UI button-sound helpers have throwaway names like `tempp`, `clips` (which actually holds PlaySound components, not clips) and `ss`. These names mislead readers. Rename them so each says what it holds, with no change in behaviour.

In BaseUI, the method that attaches a click sound adds a PlaySound component to each item that lacks one and sets its clip to config.btnAudio, but stores it in `tempp`. The removal method collects an item's PlaySound components into an array called `clips`. It then loops over them as `ss`, compares each component's clip name with config.btnAudio.name and calls DestroyImmediate on matches. "clips" wrongly suggests an array of AudioClips when it holds components. I'll use `sound` for a single PlaySound and `sounds` for the array. That matches the type and reads naturally next to `sound.clip`. The two `sound` variables live in separate methods, so they don't clash.

This is a pure rename. I'm not touching the repeated Resources.Load inside the loop or the missing null check on clip, even though they're tempting to clean up. That keeps the behaviour identical. Companion scripts such as SceneMissionObjects get the same treatment (`temp` becomes `ids`, `tt` becomes `child`). No test beyond compiling and a quick check that buttons still gain and lose the sound is needed.